When syncing pending cash-register openings, supplies, withdrawals (sangria) and top-ups (recarga) into sales, one record's failed update can be hidden by a later record's success. The method then reports overall success. Any single failure should make the whole batch report failure.

Each of these routines probably walks a set of DataRows. For each row it calls GravarVdaPdv and then marks the source record as processed with AtualizaAberturaProcessada, AtualizaSuprimentoProcessado, AtualizaSangriaProcessada or AtualizaRecargaProcessada. Today the result of that marking call is assigned straight to ok or retorno. So if an early row fails and a later one succeeds, the flag ends up true again. The compensating delete of the failed sale still runs, but the caller is told everything went fine.

I want the flag to only ever be cleared. I'll test the marking call directly in the if, and set ok or retorno to false inside the failure branch next to the Deleta… call. The else branches, where they exist, stay the same. This presumably relies on the flag starting true before the loop, which I should confirm in each method. The same pattern is in the other file for sangria and recarga, so I'm fixing all four together. A test should feed two rows where the first marking fails and the second succeeds. It should check that the method returns false and that the first sale is deleted.